The state that means "a run is in progress and taps should count" is being renamed in the game-state enum, and the jump and road-scrolling scripts still refer to it by its old name. Every place that sets or checks that state needs to follow the new name, so the project keeps building and taps still start jumps exactly when they do today.

In CubeJumpController, Update only handles a mouse-button-down when GlobalManager.GlobalCurrentGameState equals GameState.Playing. ReadyToJump sets that state once gravity is enabled, and after a road jump the state is set back to it when RoadjumpedCounter is 2 or less; above 2, OnJumpToMiddleRoad on CubeRoadGroupController handles it instead. CubeRoadGroupController sets the same state itself in its wait coroutine, after 0.08 s, and in ResumeMove. With the enum member probably renamed to GamePlaying, every one of these writes and the one read must move to the new name together.

I will rename each use directly rather than keep Playing as an alias of the same value. Two names for one state would let later code check one name while other code sets the other, and readers could not tell they mean the same thing. A missed reference would either stop the build or, if the old member survived, leave the input check waiting for a state that nothing sets any more, so taps would be ignored. The other changed files still need a search for leftover uses of the old name. A test should check that a tap starts a jump after ReadyToJump, after the 0.08 s wait and after ResumeMove. It should also check that with RoadjumpedCounter above 2 the state is not set here, and that input is ignored in any other state.